The per-cell min/max height computation in the rendering visualisation only looks at the cell itself, not its neighbours. Each cell's range should cover its surrounding 3×3 neighbourhood, clamped at the grid edges, and should be correct for any height values, including ones outside arbitrary limits.

Inside the loops over x and y up to Resolution, the row and column window is built as x + 0 and y + 0, so rmin equals rmax and cmin equals cmax. The inner loops therefore visit only the cell itself, and any neighbourhood min/max is really just that cell's value. The accumulators also start at 10000.0 and -1000.0. A region lower than -1000 or higher than 10000 would keep the sentinel as its result. I widen the window to x ± 1 and y ± 1, keeping the existing Math.Max(0, …) and Math.Min(Resolution - 1, …) clamps so edge and corner cells just get a smaller window. I seed zmin and zmax with double.MaxValue and double.MinValue, so whatever values the neighbourhood holds replace the seeds. The window always contains at least the cell itself, so a seed value never leaks into the result.

A test should check three things. An interior cell's zmin and zmax should match the 3×3 extremes. A corner should use only its in-grid neighbours. Heights beyond the old sentinel values should come out correctly.